Two problems in AltatecApiService. First, when building a patient from a demographic record, any unexpected exception is swallowed and null comes back with nothing recorded, so failures are invisible. Second, event dates are parsed with the server's culture rather than the record's dd/MM/yyyy format, so a date can be misread and the recency check gives wrong results. Both need fixing.

ParseAndCreatePatient already handles XML parsing errors through HandleXmlParsingError. The final generic catch, though, discards the exception and just returns null. I'll keep the null return so callers behave as before, but capture the exception and log it through _logger at error level. The message should name the method so it can be traced. I'm not rethrowing, because callers probably rely on null meaning "couldn't create".

In the event loop, DateTime.TryParse reads AssignedDate using the current culture. On a US-culture host, a value like 03/04/2024 becomes March 4, which shifts the comparison against recencyThreshold. A day above 12 just fails to parse, and the event is skipped. I'll switch to TryParseExact with DATEFORMAT_PATTERN and InvariantCulture. I'm assuming that constant is the dd/MM/yyyy pattern already used elsewhere in the class, which still needs a look. An exact pattern is better than forcing en-GB, because it rejects anything ambiguous. Missing or unreadable dates stay skipped. The comment needs updating to match. Tests should cover a day above 12, a day/month swap that matters for recency, and a malformed date being skipped.